BindingRowList, in two places, still calls members by unclear short names. One is `bvy` on the AddNewLinks object, used when a row's item-changed is reported. The other is `TQ` on the transaction queue, used when a delete is queued. They should call members with readable names, so the row-change paths can be read and kept up.

In BindingRowList, an ItemChanged with a valid index on a row that has AddNewLinks calls `r.AddNewLinks.bvy(listChange)`. When a transaction is active, the delete path queues a RowChange of type ItemDeleted, with DependencyState.OnlyLocal, through `transaction.CurrentQueue.TQ(...)`. Neither name says what it does. Elsewhere in the project the same queue operation is now named `AddChange`: the rowset code that takes the queue from the session's action context calls `AddChange` where it used to call `Enqueue`. So `TQ` should become `AddChange` for the same queue call. The AddNewLinks call tells every linked list of the change, so `NotifyAll` fits it.

This is a rename only. The conditions, arguments and order stay as they are. I still need to check that the AddNewLinks type and the queue type really declare `NotifyAll` and `AddChange`, and that no other caller still uses the old names. A test should show that deleting a row inside a transaction still queues one ItemDeleted change, and that item changes still reach the AddNewLinks listeners.